Several identifiers across the Unity scripts are misspelled or misleading. Examples are CameraFade's public static blackTexure, a local named fordward, a parameter called timeLosed that actually adds time, and opaque counters i2 and i3. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behavior must not change.

In CameraFade, Start builds a 1×1 black Texture2D and stores it in the public static field blackTexure. It uses that texture as the background whenever fadeTexture is null. The misspelling matters more here than elsewhere, because the field is public and static. Any other script that reads CameraFade.blackTexure has to be renamed too, or it stops compiling. So I need to search the project for every reference, not just this file. I could add an alias under the old name, but that keeps the typo alive, and a plain rename is cleaner. The field assignments, SetPixel, Apply and the fallback branch keep their logic exactly. Only the name changes.

The sibling renames work the same way and are purely local. Examples are forward in forwardMenu, timeGained, miniMapInfoArea, widthSample, itemIndex and variantIndex. Those comments that mention i2++ also need updating. There is no new behavior to test. The check is that the project compiles, and that fades still fall back to black when fadeTexture is null.